The confirm request and response types used by the scan-browser message converters are still taken from the SequenceScanLibrary IF namespaces. The shared ReqConfirm and ResConfirm types now belong to SequenceGeneralBrowserLibrary. The V4_8 confirm converter should accept and return the SequenceGeneralBrowserLibrary ReqConfirm and ResConfirm types, the same as the other version converters. Callers can then pass the shared types straight through without translating them. The V4_8 conversion must also stay in line with V4_0, V4_5, V4_7 and V4_9.

The V4_8 converter imports the ReqConfirmNS namespace from SequenceScanLibrary.IF. Its ToResSdkIF is declared with the relative name IF.ResConfirmNS.ResConfirm. The file sits in the DRADEVIO.OpenAPISDK.SequenceScanLibrary.MessageScanBrowser.V4_8.Convert namespace, so that relative name probably resolves to SequenceScanLibrary's IF and not to the general-browser library. The response method builds its output as that same type and fills it from the device's AppResExtConfirm with CopyTo(false, map, input, output).

The sibling converters for V4_0, V4_5, V4_7 and V4_9 are moving to SequenceGeneralBrowserLibrary.IF.ReqConfirmNS and ResConfirmNS. V4_8 has to follow, or callers would get two incompatible ResConfirm types. I will repoint the using directive to SequenceGeneralBrowserLibrary.IF.ReqConfirmNS. For the response type I will write the fully qualified name in both the return type and the construction. A bare IF. would keep resolving relative to the enclosing SequenceScanLibrary namespace. Adding a using for ResConfirmNS could be ambiguous if other IF namespaces are still imported. Full qualification also matches how V4_0 and V4_5 write it.

The map stays as it is. It refers to class-name prefixes such as ResConfirm, and CopyValue probably matches on those, so property names must be the same in the general-browser type. That still needs a check, and whatever calls ToResSdkIF for V4_8 needs a look for assignments to the old type.

A test should convert a populated AppResExtConfirm and check that the mapped fields arrive in a SequenceGeneralBrowserLibrary ResConfirm. It should also check that a ReqConfirm from that library converts to the device request.